Game-rule numbers are written as bare literals throughout the engine and AI: the pitcher fatigue cap of 3, the counts for strikes, balls and outs, and the die faces. That makes the rules hard to read and easy to get out of sync. Each rule value should be defined once and referred to by name everywhere.

IsPitcherFullyFatigued checks whether both DirectionFatigue and LocationFatigue on the active pitcher card equal 3. The same 3 also appears elsewhere as the fatigue cap: in the pitcher model's increase methods and their warning text, in the code that splits applied fatigue across the two tracks, in IsPitcherFatigued, and in the AI's relief valuation. If the cap ever changes, every one of these has to be found and kept in agreement. I'm replacing the literal with the shared Constants.MaximumPitcherFatigue so all of them read from one place. The related counts for walks, strikes, outs and crush rolls get the same treatment.

Behaviour must not change. The constant has to be 3 so that "fully fatigued" still means both tracks at the cap, and fatigue on only one track still doesn't count. The comparison stays equality, not >=. A test should pin down three cases: both tracks at the cap returns true, one track at the cap returns false, and neither returns false.